The bet dialog goes stale when it is reused. The stake limit is still the balance from when the dialog first woke, so a player who has since spent money can stake more than they hold. And after an exact-rate bet, reopening keeps the 24-hour duration instead of going back to a one-hour rise bet. Reopening should reflect the current balance and defaults.

Right now the dialog sets the upper limit of `_chooseBetValueView` from `CurrencyUtils.GetMoneyCount()` only in Awake. `Setup` also calls `SetBetDuration(36000000000L)` before `SetBetType(BetType.Rise)`. If `_bet.BetType` is still `ExactForecast`, the lock in `SetBetDuration` refuses the one-hour reset, and switching to Rise afterwards does not restore it. My fix is to refresh the value view's limit inside `Setup` and to set the type before the duration. I prefer this to relaxing the lock, because the lock is what keeps exact-rate bets at 24 hours.

The test continues from the exact-rate state with the 24-hour toast. It opens the stake keyboard, types 100, lowers the balance by 4950 and calls `Setup(Currency.Bitcoin)` again. It then pins the rise coefficients "x1.13 x1.47" and the `_gainText` "$73". That gain probably reflects the stake being clamped to the new, smaller balance and the one-hour duration coming back.